The tree-list control's check-state and text-drawing code is hard to follow. The flag that decides whether a parent node becomes indeterminate has a one-letter name. The width correction used when drawing highlighted text is called a "magic number". `SetNodeCheckState` copies its parameter into a local for no reason, and a boxing cast on `Tag` is redundant. I want these parts to read clearly: names should say what the values mean, and needless copies and casts should go. Behavior must not change at all: check propagation, events and how text is drawn should stay exactly as they are.

When a node's check state changes, the parent update loops over the parent's children and compares each child's `CheckState` with `check`. On the first mismatch it flips a local `b` and breaks. `b` starts false and the loop exits right after the flip, so `b` is true exactly when some sibling differs. That value then picks either `CheckState.Indeterminate` or `check` for the parent. The logic is fine, but the name `b` forces the reader to work all of this out. I'm renaming it to `hasDifferentSibling` so the ternary reads as a sentence. I'm keeping the negation-and-break form rather than rewriting it as a plain assignment to true, because here I only want to rename things. Touching control flow, even when it is equivalent, would widen what needs checking.

In `SetCheckedChildNodes`, the child's `Tag` is assigned `(object)check`. `Tag` is an object, so the cast adds nothing and boxing happens either way. I'll drop it. The stored value stays a boxed `CheckState`, so anything that later reads `Tag` back as `CheckState` behaves the same.

`SetNodeCheckState` takes `csState` and immediately copies it into a local `checkState`. It never uses `csState` again. Renaming the parameter to `checkState` and deleting the copy gives the same behavior with one less name. The XML doc `<param>` tag also has to follow the new name, or the documentation will warn. This method is public, though. Any caller that passes the argument by name (`csState: ...`) would stop compiling. I still need to search the solution for named-argument uses before I'm confident the rename is harmless. Positional callers are unaffected.

The drawing helpers subtract a constant from the measured string width because DrawString clips a little off the right edge, as the existing Chinese comment says. The names `DEFAULT_MAGIC_NUMBER` and `MAGICNUMBER` describe nothing. I'm renaming them to `DEFAULT_WIDTH_TRIM` and `WIDTH_TRIM`, keeping the value 3 and the readonly-field-from-const arrangement unchanged. The comment that walks through the 40.7 → 37 example names the constant, so it has to be updated too or it will point at something that no longer exists. Both the normal-text and highlight-text paths use the field and both need the new name. A search for any other references to the old identifiers is worth doing.

Edge cases are about behavior staying identical. The width is still truncated to int, reduced by the trim, and clamped at zero when negative. The rectangle offsets (+2, −4) and the start accumulation stay the same. In the parent logic, a parent whose children all match still gets `check`, and `CustomCheckChanged` still fires with the same state under the same `FireOnce` guard before `Tag` is set. The `ReadOnly` and `CustomCheckEnabled` early return in `SetNodeCheckState` stays exactly where it is.

For tests, I'd pin down the propagation results. Checking every child leaves the parent checked. Checking one of two children makes the parent `Indeterminate`. Setting a state on a parent pushes it to every child's `Tag` as a `CheckState`. The `CustomCheckChanged` callback should also be asserted to receive the same node and state sequence. The width calculation is harder to test without a Graphics object. If that path is testable, I'd check that a short string whose measured width is below the trim clamps to zero width.